Pooled list cards show the wrong poster when a slow image download finishes after the card has been cleared or rebound to other data, and cards whose prefab has a name text but no info text throw. Cards should show only their current item's poster and tolerate missing text fields.

Today the Request callback in ChannelListItem's image binding always runs. It destroys the current texture unless it is DefaultImage, then puts in whatever arrives. So a late response for an earlier binding overwrites the poster of a card that has since been reused or reset. The fix I want is for the callback to check that ItemData is still the same data object it captured, and otherwise return without touching the texture. This is a reference comparison, so a card that was cleared (probably left with null ItemData) or rebound fails it. The staleness is handled where the response lands, not by cancelling requests, and no new request API is needed. Because a stale callback now returns early, it no longer destroys the current texture.

The name-setting path checks txtName but then writes ItemData.desc to txtInfo.text with no check, so a prefab without info text throws. I will guard txtInfo the same way. The stale-poster problem also exists in CollectItem, SubjectItem, HotItem, SpecialItem, NativeItem and VideoItem, and the unchecked txtInfo also exists in CollectItem, which I am fixing alongside. Tests should pin two things. First, rebinding or clearing before the response means the stale texture is never shown. Second, a prefab lacking txtInfo binds without error.